Uploading an image that has no category to the image gallery fails today. The category name is read before anything checks whether the category is present. Images sent without a category, such as from OxItemExtendedCategoryImageCallBack, should be stored and looked up by file name alone.

In the gallery service's update path, the call to FileToUpdate reads ImageGallery.Category.Name straight away. The comment there says this happens before the later null checks, so ImageGallery and its Category must be non-null on entry. An entity built without a category therefore dereferences null before any of the validation below it can run. The narrowest fix is to pass null as the category name when Category is missing. This also matches the meaning "look the stored image up by its file name only". I prefer it to giving such images a default category, because that would invent data. FileToUpdate probably copes with a null name already, but I still need to check how it builds its lookup in that case.

The test should create a DataPlugImageGalleryEntity from just a folder and a file, then call UpdateFile with the final flag set to true. It should assert that the result is not an error, that NewImage is true, and that ImageFromProduct returns a path that exists for "clog.png".